The place-order popup can crash when it is used before an account or a strategy preset is available. This happens when an order is submitted with no current account, when the strategy selection is cleared, or when the strategy tab is shown with nothing selected. The popup should tolerate these empty states quietly.

Today the order-submit path builds an OrderData with CurrentAccount.AccountNumber straight away, so a null CurrentAccount throws. OnStrategyUpdate stores the incoming config in _current and then reads config.Parameters to find "Price", which fails when the selection is cleared and config is null. The render branch for SelectedIndex == 2 hands Current's Parameters to the editor, so it breaks whenever no preset is chosen.

I'll guard each spot at its point of use rather than inventing a placeholder account or an empty StrategyConfig. Those could leak into real orders. The submit path returns before the order is built. OnStrategyUpdate still assigns _current, so clearing actually resets the state, and then returns. The editor branch only renders when Current isn't null. A test should submit with no account and check that nothing throws and no order is sent. It should also pass null to OnStrategyUpdate and render tab 2 with no preset, checking that neither throws.